The case view's lists and pickers show no proper rows. The version picker, the comments, the attachments grid and the case fields list have no row templates attached. The document chip and the review status cells do not show their glyph, name or state. The attachment tiles also bind to the wrong property names, so thumbnails and secondary info never appear. The case view should render every row with its intended layout and show each attachment's thumbnail and info line, matching the rest of the workbench.

Right now the CaseView constructor only calls InitializeComponent. The row templates that already exist in code-behind, such as VersionRowTemplate, CommentRowTemplate, AttachmentTile and TicketAttachmentsPanel, are never attached to the named controls "Versions", "Comments", "Attachments" and "CaseFields". So those lists probably fall back to default item rendering. ShellView is getting the same treatment: its lists take their templates in code after InitializeComponent. I will follow that pattern here. After InitializeComponent I look up each control with FindControl and set ItemTemplate, plus ItemsPanel for the attachments. The case fields get a FuncDataTemplate<KeyValue> that builds Templates.KeyValueRow().

Two cells sit inside other templates, so they cannot be found by name from the constructor. These are the document chip (CaseDocVm) and the review status (ReviewRowVm). For them I add AttachedToVisualTree handlers that set ContentTemplate on the sender ContentControl. The shell uses the same approach for its branch, mapping and workspace lists. The markup has to wire these handlers to the two cells, and that still needs a look.

The attachment tile binds to Preview, HasPreview and Detail, which probably do not match the attachment view model. I will rebind to Thumb, HasThumb and Info, but I should confirm those names exist on the view model. The FindControl calls use the null-forgiving operator, so a renamed control in the markup would throw at construction. A test should build CaseView, assert that each named list has its template set, and check that an attachment with a thumb shows the image and the info text.